Loading an image from a stream so the bitmap outlives the stream is hand-written many times across the report, photo album and preview code, in two forms. The wanted outcome is one shared, documented way to do each, so callers stay consistent.

Today every caller repeats one of two idioms. Most do Image.FromStream inside a using and wrap the result in new Bitmap(src), which produces an independent bitmap that no longer needs the stream. PreView instead copies the file stream into a MemoryStream, rewinds it and builds the Bitmap on that. The MemoryStream stays alive with the bitmap, so frames and pixel format survive. That matters there because PreView later picks frame PageNo - 1 and reads the horizontal DPI. These are not interchangeable. A single helper would either lose TIFF frames for PreView or keep a memory copy alive for every sheet bitmap, so I am adding two helpers to ImageUtility with doc comments stating the difference.

CopyFromStream is for the report, photo album and sheet callers, and LoadInMemory is for PreView. Each caller still opens and closes its own FileStream. Neither helper disposes the stream it is given, and the memory stream is deliberately not disposed. A test should show that a CopyFromStream result still draws after the source stream is closed, and that a multi-page TIFF from LoadInMemory keeps its frame count and pixel format.